ConstrLine builds a list item for a ServerSlaveModel, puts it into a local variable and then immediately returns that variable. The extra step adds noise and deep indentation. It should return the constructed item directly, and the behavior should stay exactly the same.

Right now ConstrLine creates a ListViewItemExtended<ServerSlaveModel> with a null first argument, the model, and ListViewItemDictionary.ListViewItemDefault. It sets Content through an object initializer to a label from CiD.AddLabel, using serverSlaveModel.Name and LabelDictionary.LabelDoubleListItem. All of that goes into a local named Obj, which is returned on the next line. The local is used for nothing else, so it only adds a name and pushes the initializer far to the right.

I'll return the new expression directly and keep the same constructor arguments and initializer, which also pulls the indentation back in. I'm not reshaping the method into an expression-bodied member, so it keeps the same form as the code around it. Callers such as DrawingTabServerMap probably need no change, because the signature and return value stay the same. Evaluation order doesn't change either: construction and then Content assignment happen just as before. A test only needs to confirm that the returned item still holds the model and a Content label with the model's Name.